Adding an intercom whose address matches one already registered on the same recording server is not always refused. The duplicate check compares the raw request address, but what gets stored is the normalized form. Duplicates on one recording server should be rejected reliably, with the existing validation error.

In IntercomService, the uniqueness query compares e.Address.ToLower() with request.IpAddress exactly as sent. The stored address is whatever ValidateHTTPAddress produces, so the two strings can differ even when they name the same device. Mixed-case input also slips through, because only the stored side is lowercased. The result is that the same intercom can be registered twice on one recording server. I'll run the request address through ValidateHTTPAddress and lowercase it inside the query, so both sides match the stored form. I could lowercase only, but that still misses the normalization difference.

The Akuvox controller has the same query, and its comments describe the old mismatch. It needs the same fix and updated comments. Before relying on this, I still need to confirm that EF can translate a local method call inside the AnyAsync predicate. It probably can, since the call depends only on request data and should be evaluated as a parameter. A test should add an Akuvox intercom, then add a second one with the same address but a different extension. It should expect the "Intercom with the same address already exists on the Recording Server." refusal.